The web API client exposes misspelled and ambiguous method names: the session lister is spelled "Facilitiy", and the reservation fetch doesn't say it is scoped to one session. Callers should use clear, correctly spelled names, and session listing should take an explicit mode filter.

Right now this view model calls WebApiService.GetFacilitiySessions() with no arguments to load every session, sorts by SessionDateTime and wraps each in a FacilitySessionViewModel. It also loads reservations through GetFacilityReservations, passing the selected session's FacilitySessionId, SessionDateTimeUtc and SessionMode. Another view model already calls the misspelled method with a mode derived from GameModeCategory.ToSessionMode(). So the API is being renamed to GetFacilitySessions, and I'm assuming the mode parameter becomes required. The reservation call becomes GetFacilitySessionReservations, which makes clear it fetches reservations for one session, not for a whole facility.

This screen wants every session regardless of mode, so I pass PelbeNo.Common.Enums.SessionMode.All explicitly. I'd want to confirm that All really means "no filtering" on the service or server side, so this screen behaves the same as before. The other caller just needs the new spelling. Any remaining uses of the old names elsewhere will break the build, which makes them easy to find. A test should check that loading with All returns sessions of every mode, and that the reservation lookup still returns the rows for the selected session.